The check-endorsement step after saving a POA (power of attorney) works, but all of its logic sits inline in the POA form: the per-check prompt, building the endorsement text from the `endorsement_text` template, and sending it to the printer. Other forms that take check payments probably need the same behavior, and a copy of this block would drift over time. I want POA endorsement to behave exactly as it does today, driven by a shared routine. The same rules should apply everywhere: the prompt per check, the placeholders, and a typed POA number taking precedence over the sequence number.

Today, when the workstation option `print_endorsement` is "yes", the form walks `_paymentsDataTable.Rows`. For each row whose `PaymentType` is "Check", it asks whether to endorse check number `Reference`. If the user says yes, it builds a validation string. With an empty `endorsement_text`, that string is "POA# <num> For Dep Only County Recorder". Otherwise it fills in `[recnum]` and `[recdate]`, fills in `[county]`, `[county_seat]`, `[clerk]` and `[office]` from options only when they appear, and normalizes `Environment.NewLine` to `vbCrLf`. It then calls `SendValidationText`. Any exception just beeps, so the loop goes on to the next check. The only POA-specific parts are the "POA" label, the number to use (the trimmed `txtPOANum` if it is non-empty, else `receiptNumber`), and `PoaDatePicker.Date`.

I plan to move the loop into a shared `EndorseChecks` routine. It takes an enumerable of DataRow, a document label, the record number and the date. The caller keeps deciding which number takes precedence, because that choice is tied to this form's textbox. Passing `Rows.Cast(Of DataRow)()` keeps the helper independent of the DataTable. I keep the `print_endorsement` check at the call site, so the workstation gating stays visible here. The helper has to keep the per-check try/catch-and-beep behavior, the one-prompt-per-check flow, and the conditional option lookups. The default text has to come out identical for POA, so the helper probably builds "<label># <num> For Dep Only County Recorder". Where the helper lives, and whether other forms switch to it, still needs a look.

Tests should pin down a few things: the default text for POA, a template that uses every placeholder, the typed-number-over-sequence-number rule, rows that are not checks being skipped, and an exception on one check not stopping the checks after it.